When the report server responds with an HTML error page instead of a report, the Android app has no way to tell the user. We need the error page's text shown in a simple "Report" alert on the current screen. That way users know the report failed and can read why.

The printer helper class in this namespace already does report work, such as sharing a file by path through the static Share method. It has nothing that shows a report server error to the user. The server's error comes back as HTML, and raw markup is not readable in a dialog. So I plan an instance method that takes the HTML and builds an Android AlertDialog on Platform.CurrentActivity. It uses Html.FromHtml(...).ToString() so the message is plain text, titles the dialog "Report", and gives it a single "Ok" button that does nothing but close it. I prefer this to a WebView because an alert is lighter and the user only needs the message text.

If the content is null, I substitute an empty string so FromHtml does not fail. Any exception, for example when there is no current activity or the call comes from a non-UI thread, gets logged through AppManager.Timber at Error severity with a "[DSPrinterHelper.ShowReportErrorAlert]" prefix and does not crash the app. Callers in the report code still have to be checked so they call this on the UI thread. A test should confirm that tags are stripped from the message and that null input shows an empty alert instead of throwing.